The countdown animation's To…State methods are named for the wrong states. ToOpaqueState fades the dark rectangle to Transparent, and ToOneVisibleState ends in ThreeVisible. The animation's comment has to warn that each step ignores what its method's name says. I want every To…State method named for the state it ends in, so the animation reads in order as Transparent, ThreeVisible, TwoVisible, OneVisible, GoVisible. The timing and what appears on screen should not change.

Right now FadeInAndCountDownAnimationInstructions schedules ToOpaqueState at +0, ToOneVisibleState at +1, ToThreeVisibleState at +2 and ToTwoVisibleState at +3. Each method takes the difference of two cloned stored states and adds it to a live snapshot, and the end state is the one whose name goes into GetCurrentValuesOnState. Traced that way, ToOpaqueState ends in Transparent, ToOneVisibleState in ThreeVisible, and ToThreeVisibleState in TwoVisible. So the schedule is correct and only the names are wrong. The local variables make it worse: the one called toState holds the start state, and currentState holds the end state.

One option is to swap the state names inside each method so the body matches its name. That would change what happens on screen: the rectangle would fade to Opaque and the numbers would count in the wrong order. Instead I keep every method body as it is and rename each method after its end state. I rename the locals to fromState and toState so that toState.SubtractFromThis(fromState) reads as end minus start. Then I update the four calls in the animation and shorten its comment. The FirstOrDefault-then-Clone lookups are untouched, so a missing state name still throws NullReferenceException as it does today.

The methods are private, but the class is partial, so I need to search for any other callers of the old names. I also need to check the step at +4 and the method that ends in GoVisible, which probably has the same naming problem. A test should check the state after each one-second step: Transparent, then ThreeVisible, TwoVisible, OneVisible and GoVisible. That confirms the renaming left behaviour unchanged.